In RTLFMSetup, the local variable that holds the rtl_fm demodulation mode string has an unclear, misspelled-looking name, `refredMode`. That makes the argument-building code harder to read. I'd like the variable renamed to something that plainly says it holds the mode name passed to rtl_fm. The change is readability only, so the command line that gets built must stay exactly the same.

RTLFMSetup resets `restart` and then switches on `mode`, cast against the EModulation values. It maps AM to "am", WFM to "wbfm", FM to "fm", LSB to "lsb" and USB to "usb", and falls back to "fm" for anything else. The result is stored in a local called `refredMode`, which is then passed as the first argument to string.Format when building the "-M {0} -f {1} ..." Arguments for the ProcessStartInfo. It's unclear what "refred" is meant to mean, and it reads like a typo. Someone scanning the Format call can't easily tell that it's the rtl_fm -M value.

I'll rename it to `modeName`. That says exactly what it holds: the textual mode name rtl_fm expects. The variable is local to this one method, so the only places to touch are the declaration, each assignment in every switch branch including the default, and its single use in the Format call. The switch cases, the default of "fm", the format string and the other arguments (frequency, filter * 2000, the optional -d device, audio.SampleRate) all stay as they are. So the generated command line is unchanged. A test, if one exists, only needs to confirm that each modulation and an unknown value still produce the same -M argument as before.